There is no test today that covers a script creating an OPC UA server interface through Openness (Common.Create) and importing a nodeset file with it. A regression here would pass unnoticed. We need coverage for both cases. A valid name should create the interface under the server folder with the requested subtype, and the whole nodeset file should be stored. A blank name should fail and leave the folder empty.

The test class already drives the host through jobs such as "O19", but none of them creates an interface the way a script does. In the host runner I add a job "O16". It loads the OPC UA business logic and the Openness command handler, builds a Common.Create command whose initializer carries the Name and, optionally, XMLFilePath, runs it synchronously, and then reports the result. Calling the handler through the command processor, instead of building the object directly, keeps the check on the same path a real script takes. The result text comes from Describe. That function prints the return code with ToString, and Ok has a second name, Succeeded, in the host, so I normalize it to "Ok" so the expected string stays stable.

The first test should pin down the exact path, type name, subtype and nodeset byte count, which must match NodeSet.Length. The second should pass a blank name of one space. It should check that the result starts with "Exception" and that the folder has no children, so a failed create leaves nothing behind.